A role that has been saved should also load back from the resource library, not only from the file path it was written to. When a saved role XML is stored in the library and loaded by its resource id, it should build again with exactly the parts it was saved with. Editor users reopen saved roles this way.

Today `CreateCharacterRole(string xmlPath, …)` deserializes the whole XML into `info` with `CharacterInfo.DeserializeCharacterInfo`, returns the error through the callback if there is one, then clears only `info.RoleParts` and runs `DeserializeRolePartsToCharacterInfo` into that same object. Every other field from the first pass stays on `info`, such as `ResInfoList`. The parts pass then probably adds its own entries on top, so the built role can carry duplicated or stale resource data. The existing test loads straight from the saved path, so it never checks this. I also still need to confirm that loading by `ResId` actually reaches this method.

I could clear `ResInfoList` as well. That only fixes the one field I know about, and any other field would still carry over. Instead I'll keep the first deserialize as a validation step, into a separate `check` object, and build a fresh `CharacterInfo` from the role parts alone. The error path and its callback stay the same. The test will put the saved bytes into the library under `config_realistic` with `fixture.Put`, load them through `CharacterFactory.LoadRole` with a `ResId` of type `XmlFile`, and assert that the rebuilt role has the single `Body` part. I'll rename the test so its name says it loads from the library.